Several unrelated behaviours in MahoragaAI borrow timing constants that happen to share their number: wheel-spin, slam-windup and locked-door-scan values. Examples are the facing-cone distance cutoff, the fallback aim height, the default agent radius and the patrol speed fallback. If anyone retunes the wheel spin or the slam, these behaviours change without warning. They should stand on their own and keep exactly their current behaviour.

Right now the reach check skips the 75-degree facing test when toward.sqrMagnitude is at or below WheelSpinDelay. The strike-point fallback lifts the point by Vector3.up * WheelSpinDuration. _baseAgentRadius falls back to SlamWindupTime when there is no agent and the enemy is not outside. RunPatrolInterval uses LockedDoorScanRange as the speed when there is no config. None of these has anything to do with its constant's meaning. The names say the value is a wheel-spin delay or a door-scan range, but it is used as a squared distance, a height, a radius and a speed. That couples tuning knobs that should be independent.

I am replacing each borrowed constant with a plain literal: 0.25, 0.8, 0.55 and 3.2. I am not adding new named constants, because each value is used in only one place here and a nearby comment already explains the facing-cone cutoff. I still need to confirm that those constants currently hold exactly those values, so behaviour stays the same. The same misuse shows up in other partial files: chase give-up timing, door facing dots, emissive flash durations, jump reach and height clamps, and knockback thresholds. Those need the same treatment. A test should pin down that the facing cone is bypassed at a squared distance of 0.25 or less. It should also check the fallback radius of 0.55 indoors and the patrol speed of 3.2 without config, and confirm that none of these move when the wheel-spin or slam constants are changed.